Several filter bugs need fixing together. When a new selection is assigned, later reads can still return results from the old selection. A category title that contains XML-special characters such as an ampersand or angle brackets produces a malformed category-info XML block. Setting the SQL query can race with other work that holds the object's lock. When the session's forced filters are computed, nested dynamic filters are looked up among the regular filter components instead of the forced ones, so they are silently skipped or wrong. Selections, category definitions and forced-filter SQL should all come out correct.

The Selection setter assigns _Selection under a lock and raises OnSelectionChanged, but it leaves bIsSelectionCacheValid as it was. Any reader that trusts that flag can keep serving a result built from the previous selection, so I reset the flag inside the same lock, before the change event fires. The category-info template is built with string.Format, and the title from StylePrenom(TitleRFS) goes straight into the TopLevelTitle element. I escape only that title with SecurityElement.Escape. IdRFS and the SQL argument go into the same template unescaped, and whether they need the same treatment is a separate question I still need to check. A test should use a title containing an ampersand and confirm the generated block parses as XML.

In the method that assigns _SQLQuery, the code locks only _Selection. Other members probably lock on the instance itself. I take lock(this) first and then lock(_Selection) inside it, so this write is serialized with that other work. I still need to check that nothing elsewhere takes the two locks in the opposite order, because that could deadlock.

The most important fix is in Calcul. It walks SelectFilters[CategoryID].DataDynamique and builds a key from CategoryID, Sauv.Id and saveData.Key, then looks that key up in FilterComponents. Calcul is also used for CurrentSessionForcedFilters, and the nested components for those live in CurrentSessionForcedFilterComponents. With the forced set, the lookup misses and the nested clauses drop out of the INTERSECT, or it finds a regular component with the same key. I pick the dictionary once, at the top of Calcul, based on whether SelectFilters is CurrentSessionForcedFilters. That is simpler than adding a parameter to every caller. One edge case: any other Filters instance passed in falls back to _FilterComponents. A test should build a forced filter with a nested dynamic component and check that its clause appears in the generated SQL.